The LCFS and round-robin schedulers assume the processor never goes idle. In LCFS, a job that arrives after the previous one has finished is still given a start tick before its own arrival, and the printed execution order uses a running counter rather than real start times. In round robin, a finishing job admits the next job even if it has not arrived, and the clock never jumps forward over idle time. A preempted job can also drop out of the queue when the next job arrives later. Inputs of more than 100 jobs overflow the working copy. Schedules with gaps between arrivals should come out correct.

Today LCFS sets each job's vremya_rabot to the previous job's start plus that job's vremya_busta and ignores vremya_nach. When the previous job finishes before the next one arrives, the start lands before the arrival. The wait then comes out negative and gets clamped to zero, which hides the error. porjadok makes it worse, because it prints the counter vipolneno as each job's start. That counter assumes the jobs run back to back from tick 0. So even a correct vremya_rabot would not reach the output.

For LCFS the fix is to start each job at the later of the previous finish and its own arrival. I considered leaving the clamp as the safeguard, but the clamp only repairs the wait and leaves the start wrong. Taking the maximum makes the wait non-negative by construction, so the clamp can stay and only its comment changes. porjadok should then print dp[i].vremya_rabot. vipolneno still advances by the run lengths, so the printed total stays the sum of run lengths. With arrivals 0, 1, 9 and runs 1, 3, 2, the starts become 0, 1 and 9, and the total is 6.

Round robin has three problems. First, when a job finishes, the code increments i and appends rr[i] plus its ties whatever their arrival, and curtick never moves up to that arrival. I want the next job admitted only if rr[i+1] has arrived by curtick, or if the queue is empty. The empty case is important, because otherwise the loop would end with jobs still pending. Then, when a job is taken off the front, curtick becomes the larger of curtick and its vremya_nach, so an admitted but not yet arrived job starts at its arrival. I still need to check the rr[i+1] read when i is already the last job. It relies on the working array having a slot past NR, and that holds only when NR is below 100.

Second, in the preemption branch, the AddLast(curr) sits inside the block that runs only when rr[sled_resurz] arrived before curtick. If the next job arrives later, the preempted job is probably never queued again. The requeue belongs after that block so it happens in both cases.

Third, the printing scan runs from rr[0].vremya_nach up to that plus kol_all_tick, which is too short once idle ticks exist. It should run up to curtick, the end of the last turn. For the same reason, vipolneno would now count idle ticks too, so the printed total should be kol_all_tick, the run-length sum from all_time. The doc comment on all_time needs updating to match. START also needs a working array of at least NR slots. I size it at Math.Max(NR, 100) so smaller inputs behave as before.

Tests should pin down an LCFS case where a later arrival waits past the previous finish. For input "1 2 3 0 2 3 2 4 1", I expect the order Ресурс1->0 Ресурс2->3 Ресурс3->5, a total of 5 and an average wait of 0.3333333333333333. Round robin needs a case with a gap. Input "2 2 3 0 5 0 1 10 1" should give Ресурс1->0 Ресурс2->2 Ресурс1->3 Ресурс1->5 Ресурс3->10 and a total of 7. That checks the requeue when the next job arrives later, the admission of an early job only when the queue is empty, and the clock jump to tick 10. The existing no-gap cases should still pass unchanged.